In the serial capture dialog, a sold-not-returned check on a scanned serial may still be running when the dialog closes. When it finishes, it updates the status of a dialog that is already gone and may act on a line that was already dismissed. Once the dialog has closed, the late result should be ignored.

Validating a serial awaits `ctl.SerialSoldNotReturnedAsync(value, session.Life)`. Only the `checking` flag guards that call, and it is cleared in a `finally`. After the await, the code clears `status.Content` and, when there is a hit, goes on to handle the sold warning. The dialog's `finally` block clears `ctl.ScanIntercept`. If nothing was applied, the code after it calls `ctl.SerialDismiss(line.LineId)`. So if the user closes the dialog while the lookup is still in flight, the continuation runs against a closed dialog and a line that has already been dismissed.

I'll add a local `closed` flag next to `applied` and `checking`. It gets set in that same `finally`, right after `ScanIntercept` is cleared, so it is true before any dismiss happens. The continuation returns early when the flag is set. Cancelling the lookup would be more work, and the result is useless after close anyway. A test should close the dialog while the check is pending and assert that no status change or sold warning follows.